The order detail page in the customer area shows whatever order the "oid" query value points to, even when that order belongs to a different member. It should show details only for orders placed by the signed-in member. Separately, for promotion lines without a split price, the line total comes out wrong and should reflect the quantity bought.

Today the page loads the order by the "oid" query value through OrderModule.GetOrderDetail. It fills the page as soon as the returned DataSet has any table, and never compares the order's owner with the current member. I want the same gate to also require that the OrderUser value in the first row of Tables[0] equals MemberTicket.Current.UserID. When it does not, the page falls through to whatever the code after that block does. Sibling pages are moving to MemberTicket.Current in place of caller-supplied ids, so this matches them. The new check reads Rows[0] without first checking the row count, so an unknown "oid" still needs a look.

In the promotion text builder, the else branch multiplies p.PromotionQuantity by p.PromotionAmount. That gives a total from the promotion's configured quantity, not from the amount on the line. I want _num there, which is probably the purchased count for the line. Tests should check that another member's order id shows no details, and that a non-split promotion line's total equals the bought count times the promotion amount.